Write-plugin logins fail in hashed-password mode even when the right password is entered, because the two sides do not agree on the expected value. Logging out also does not fully end a peer's write session. Both should behave correctly so remote writing works predictably.

When the peer's `UserInfo` asks for hashed authentication, the check builds the expected value from `XmlSettings.Password` joined with `userInfo.Name`, which is the remote user's name. The requesting side probably combines the password with the name of the host it is logging into. If so, the two values never match and a correct password is rejected. I will build it from `MyInfo.GetInstance().Name`, the local name, to match the sender. I still need to check the sending code to confirm that assumption. The plain comparison against `XmlSettings.Password` stays as it is.

Logout sends `write-logout` but leaves the peer in `writeAccess`, so the plugin keeps stale session state afterwards. Removing the peer right after sending fixes that. Elsewhere, the `WritablePath` fallback to the first shared path runs only when `Read` succeeds, so I am moving it after the try/catch. Tests should cover a hashed login with the correct password, a logout that clears access, and a settings file that fails to load still getting a writable path.